The systems grid form is hard to maintain because its code-behind refers to the binding source, grid control, grid view, save and cancel toolbar buttons, the drawing utilities helper, the two status and progress handlers, and the component container through long meaningless names. Nobody can tell at a glance which control a line touches, so reviewing the rename, update-in-drawings, open-drawing and save flows is slow and error-prone. The wanted outcome is that these members carry descriptive names matching the rest of the grid-form code, with behaviour left exactly as it is.

This form's handlers reach most of their controls through identifiers whose meaning is unclear, though lbChanges already has a readable name. RenameSystem and UpdateCurrentSystemInDrawings read the current Systems entity from one such field and later refresh its CurrencyManager, so it has to be the form's binding source. OpenDrawing casts another field's MainView to a GridView, so that is the grid control. The two fields whose Enabled flag follows Collection.IsDirty after a save are the save and cancel toolbar items. The helper that receives UpdateSystemInAllDrawings and OpenDrawing calls is the utilities object. The handlers attached to SBMessage and Progress are the command-line and progress-event callbacks. The field disposed in Dispose is the component container. None of this is wrong at runtime; it is just unreadable.

The need is purely readability, so I rename each member to the name its role implies: bindingSource1, gridControl1, gridView1, bbiSave, bbiCancel, utilities, myCommands_CmdLine, myCommands_ProgressEvent and components. I pick these over freshly invented descriptive names because the related grid-form base code is being moved to the same vocabulary (gridView1, gridControl1, collection, layoutFileName, the layoutControlItem fields), and a form-level rename only helps if every partial and base file agrees. Making up different names here would split one field across two spellings and break compilation.

That is also the main thing that has to change elsewhere. These fields are probably declared in a designer partial or in the shared base form, so the declarations, the designer initialisation code and any other references need the same renames in the same step. I still need to check which of them live in this form and which are inherited, so that nothing is left pointing at an old identifier. The string lookup used for the focused-row column in OpenDrawing stays as it is; I am not touching string tables.

A few edge cases need care even in a rename. Event unsubscription in both batch-update paths builds a new delegate from the handler method and removes it; that only works if the method named in the += and the -= is the same, so both sides must change together to myCommands_CmdLine and myCommands_ProgressEvent. Dispose keeps its null check on components because the container may never have been created. In the toolbar-state lines, save and cancel must not be swapped, since both take the same IsDirty value and a mix-up would compile but mislabel the code. The ordering in RenameSystem, where both drawing-update passes run before Sysname is assigned and saved, must stay untouched.

I deliberately avoid any logic changes while renaming. Mixing behavioural fixes into a mechanical rename would make the change hard to review, and the point here is that someone can diff behaviour and find none.

For verification, the form should build cleanly, and a test or manual run should confirm that renaming a system still updates drawings and then persists the new name with the grid refreshed, that updating the current system with a null name still pushes data without renaming, that opening a drawing from the grid button still works, that save and cancel enablement tracks IsDirty after a save, and that after a batch update the status and progress handlers are detached and the pending changes list is empty.